The card burn-out coroutine in CardSnapshotUtil uses misleading variable names. Both shader property IDs are called "fade" IDs, yet the first drives the burn radius. The names should say which shader property each one controls, and the behaviour must not change.

In the dissolve coroutine, I look up the "_BurnRadius" ID and store it in fadePropertyID. I then tween it to 11 over 4 seconds, wait 1 second, and tween "_FullGlowDissolveFade", stored as fadePropertyID2, to 0 over 2 seconds. When that second tween completes, pref.gameObject is destroyed. Calling the radius a "fade" and tacking a "2" onto the real fade ID makes the two overlapping tweens hard to tell apart. I'll rename them to burnRadiusID and glowFadeID so each name matches its shader property. Every use is local to this method, so nothing outside it needs to change.

This is a pure rename. The property strings, target values, durations, the 1 second wait and the OnComplete destroy all stay exactly as they are. No new test is needed beyond checking that the burn and glow still overlap and that the card object is still destroyed at the end. The same naming cleanup is also happening in EventArea, where speed becomes duration and GetLatEventPos becomes GetLastEventPos. Callers of GetLastEventPos elsewhere probably need updating too.